Navigating back to a specific page removes the wrong intermediate pages whenever more than one page sits between the target and the top of the stack. Some pages are skipped and others are wrongly removed. The stack should end up as target plus the top page, which is then popped.

The loop copies the navigation stack into stack, then walks i from foundSpecifiedPageIndex + 1 up to stack.Count - 1 (exclusive). But for each i it reads the page from the live NavigationStack, which shrinks after each RemovePage. Take A, B, C, D, E and navigate back to A. Removing B shifts C into index 1, so index 2 then yields D and C survives. Index 3 then lies past the end of the shrunken live stack, so the read at that index fails. Those same wrong pages are the ones passed to DisposePageViewModel.

I index the copied stack instead, so each removal and disposal targets the page that was actually in that slot. I prefer this over iterating the live stack backwards because the copy is already there and the bounds stay unchanged. With zero or one intermediate page the result is the same as before. Separately, the push path calls AfterNavigationAction, so I place a private helper next to AfterBackNavigationAction that fires page.ViewModel.OnNavigatedAsync through _asyncHelper.FireTaskAndForget. I still need to confirm no duplicate definition exists elsewhere in the partial class.

A test should navigate back over two or more intermediate pages. It should assert that exactly those pages are removed and disposed and that the target remains.